This code no longer compiles against the current enum and type definitions it depends on. The tree-view uncheck helper uses a node-state enum that is no longer in use. The sort formula editor setup refers to periodicity, trading-session and user-type members that have since been renamed or replaced. The same drift runs through the rest of the control and the symbol list manager. The control's symbol-list sorting path needs to build again and keep behaving as intended: default to a daily, single-compression timeframe on the regular trading session, and open the sort editor with the right user level.

UncheckAllNodes walks a parent's Nodes. Every node except the excluded one gets CheckBoxState set to enuCheckBoxState.enuUnchecked, and then ctlNSTreeview.SetTreeNodeState is called with ctlNSTreeview.enuNodeStates.Unchecked. Further down, the sort formula editor is initialized. With server scans it uses InitializeWithTimeframes, defaulting to CPeriod(EldeLin.enuPeriodicity.DAILY, 1) and EldeLin.enuTradingSession.CURRENT_SESSION when there is no sort criteria. Otherwise it uses plain Initialize. Every path passes Editor.Enums.UserType.Advanced. Those member names no longer match the enums.

The fix follows the names the rest of the code already uses. The symbol list manager's defaults are being set to enuPeriodicity.enuPeriodDaily and EldeLin.enuTradingSession.enuRTH, so this control uses those same members. That keeps the sort editor's defaults in line with how criteria rules are read back. For the tree node state, I pass enuCheckBoxState.enuUnchecked, the same value already written to CheckBoxState on the line above. That avoids keeping a second, parallel enum. I should still confirm that SetTreeNodeState takes enuCheckBoxState. For the user type, the sibling technical formula editor uses NormalUser. The sort editor is given Master, which probably sits where Advanced did as the higher-privilege level. I should check the UserType definition to make sure Master really means that and not something broader.

The enuPeriodDaily replacement applies in three places: the InitializeWithTimeframes default and both fallback Timeframe assignments when no sort criteria or list exists. When a list does have sort criteria, its own Timeframe, UseCurrentSessionOnly and TradingSession pass through untouched. Only the UserType argument changes on that path. CURRENT_SESSION becoming enuRTH is worth a look: I should confirm that the regular trading session is the intended default, not whatever "current session" used to resolve to. The other partial files of ctlLanraFen and CSymbolListManager need the same renames, and ctlLanraFen also needs the OSUtility-qualified type cleanup, or the project won't build.

A test should check three things. After UncheckAllNodes, every node except the excluded one reports unchecked in both its CheckBoxState and its visual tree state. A new sort with no criteria opens with a daily, compression-1 timeframe on the RTH session. An existing list's sort criteria round-trip into the editor unchanged.